ReadCellButtons, the JSON reader for a sheet's cell buttons, still names its result and item type as GrapeCity.Documents.Excel.CellStyleData. That type now lives under GrapeCity.Documents.Excel.AutoIo.Styles, so the reader no longer lines up with the style data it builds. Other readers in the project are being brought in line with their renamed types at the same time. The reader should produce the relocated type again, with unchanged array handling and the same error messages.

ReadCellButtons takes a JsonTextReader that must be at, or able to advance to, a StartArray. It throws a FormatException if the current token is not an array or if the input is truncated. Otherwise it walks the array. Each StartObject element goes through JsonHelper.ReadObject with StyleJsonReader.ReadCellButton as the callback. Null entries are kept as null, and any other token throws, the same protocol as ReadDropDowns. All of this is typed against GrapeCity.Documents.Excel.CellStyleData. Since the style data type now sits in the AutoIo.Styles namespace, the method declares the wrong type in its return, its list, its item variable and the generic argument to ReadObject.

The fix is to fully qualify all five uses as GrapeCity.Documents.Excel.AutoIo.Styles.CellStyleData. I could add a using directive and shorten the names instead. But the method already writes out namespaces in full, the same as the Newtonsoft types, and if a type with the short name still exists somewhere a using could make references ambiguous. Full qualification matches the existing style and is unambiguous. StyleJsonReader.ReadCellButton probably already works with the relocated type. I still need to check that its return type matches, or the lambda will not compile. Callers that store the returned list also need a look so their element type agrees.

A test should feed an array containing objects and nulls and confirm that the nulls stay in place. It should also confirm that a non-array input, a truncated stream and a stray token each still throw their FormatException.